The order head view has no way to show or choose why an order is a return. Users should be able to see and pick the return reason from a dropdown of the defined reasons. The order's existing reason should appear preselected when the head loads.

Right now the head setup binds the order date and the alternate customer number to _bsCurOrder. It also fills tbQuoteRef directly from CurrentAuftrag.AngebotsNummer, but it never fills cbReturnReason, so the combo stays empty. I want it to list the ReturnReason enum values. EnumHelper.GetBindableList(Of ReturnReason) gives me a bindable list whose display text I take from "Value". I then preselect with SelectedIndex = CurrentAuftrag.ReturnReason.

That index assignment assumes the enum's numeric values run from zero with no gaps and that the list keeps declaration order. I probably need to confirm both in EnumHelper and in the enum itself. If either fails, the wrong item shows, or an out-of-range value throws. I'm setting it by hand instead of binding through _bsCurOrder, the way tbQuoteRef is done. That means writing the user's choice back to CurrentAuftrag.ReturnReason still needs its own handling on save. A test should load orders with each reason and check that the matching entry shows. It should also check that a changed selection persists.